The private helper that builds the flat list of work days for the spreadsheet export is named `_getReportData2`. That name says nothing about what it returns and reads like a leftover copy. It should carry a descriptive name so readers can tell it apart from the weekly report data without opening it.

`_getReportData2` takes a start date, an end date and a list of person ids. It asks `WorkTimeStorageNew` for arrival report data and returns a flat `List<WorkDay>`. Per its summary, that list is sorted by full name and omits days without records, unlike the weekly list. The "2" suffix suggests a second variant of some other report-data method, which makes it easy to confuse with the weekly path. I'll rename it `_getWorkDays`, which matches both its return type and the doc comment. I could instead add a suffix describing the spreadsheet use, but the method only produces work days and doesn't know who consumes them.

This is a pure rename with no behavior change. The signature and body stay the same, and the existing summary already fits the new name. The only call site I know of is in `generateReportXlsxTable`, which passes `from`, `to` and `GetListSelectedPersons()`. Because the method is private, nothing outside the class can reference it. I should still search the file for any other callers or reflection-style string references before settling. No new test is needed beyond confirming that the XLSX export still builds and produces the same output.